When a running Mt5-to-cTrader mirroring profile is stopped, restarted or has its slaves removed, its cTrader slave accounts are skipped. MT4-to-cTrader and cTrader-to-cTrader profiles handle this already. MT5 profiles should tidy up their Open API slaves the same way.

At this point in the service, a type check on the engine decides whether to walk its slave accounts. The walk casts each slave to CtraderSlaveAccount and passes it to RemoveSlaveAccount. The check accepts only CtraderToCtraderEngine and Mt4ToCtraderEngine. Mt5ToCtraderEngine has Open API slaves too, probably Mt5ToCtraderSlaveAccount deriving from CtraderSlaveAccount, yet it falls through, so its slaves never get that handling. The cause is just the missing case. I confirm the inheritance before relying on the cast.

I add Mt5ToCtraderEngine to the same pattern. Dropping the check and casting every engine's slaves is not an option, because the cast throws on slaves of other types. The comment should say what qualifies an engine: it has Open API slaves. The ToList snapshot stays, since RemoveSlaveAccount changes the collection while we iterate. A test should stop or restart an Mt5 profile and check that its cTrader slaves are cleaned up just as the Mt4 ones are.